The test of the bobbing decoration and its sinus sway is unreliable and checks too little. Its height bounds take in the early frames, before the bobbing has settled. Its sway check reads a single point after a short run, which can land anywhere on the wave. It should check the settled bob range and the real size of the sway.

Right now the loop runs 31 * 60 frames and feeds the decoration's y into low and high from the very first frame. The bounds are then checked at 1 to 1.1 and 1.4 to 1.5. Whatever position the decoration starts at, or any ramp-up in SinMover, counts toward those bounds, so they describe the start-up more than the steady motion. I'll keep the colour assertions on every frame, since the projector should always show one of the seven colours. The height tracking should only begin once frame reaches 10 * 60, and I expect that to be well past any start-up.

The sway part stops the SinMover coroutines, enables SinusMovement, runs 0.1 seconds and looks at one displacement. A single sample of a sine can sit near a zero crossing, and "more than 0.5" says little about the amplitude. Instead I'll step 30 frames one at a time. On every frame I'll assert that x, y and z move together under Near, and I'll keep the largest absolute x offset. Then I'll require that peak to fall between 4.9 and 10. This pins down both that the three axes stay locked and that the sway reaches about its full size. It should still need a check that 30 frames cover enough of a cycle to reach the peak.